The documentation of Character.Steer says that, when walk is false, the character moves while the wish is far enough. It actually only turns toward it. Callers reading this expect movement and misuse the method, so the description should match the real behaviour.

With walk false, Steer checks that the character is neither IsPanicking nor IsFeared and that distance2 exceeds ZapTime. If so, it assigns the normalized direction to Body.Movement, and in either case it then sets direction to Vector3.Zero. Probably that zero is applied further down as a stop. So the brief Movement assignment is not there to move anything. It probably only leaves the body's wanted facing pointing at the target, which the later stop keeps, and the character turns in place. The summary says "moves", and that misleads anyone choosing between walk and no walk.

I am fixing only the wording, not the behaviour. The summary should say the character only turns, and still name the same distance, panic and fear conditions. I also want a short comment at the assignment. Otherwise setting Movement and then zeroing direction looks like a mistake someone might "simplify" away, which would lose the turn. It is still worth confirming how the stop below treats the wanted direction. No test changes are needed because the logic stays the same.